The sync worker's private fields have names that do not match what they hold. A list called folderPaths holds paths read from the sync record file. filePaths holds remote directories to create. finishedEvent signals that an upload has finished. Flags such as fileLocked and isSyncing actually record whether an upload or download succeeded. I want every part of the class to use names that say what each field is for, so the sync logic can be read and maintained safely.

This part of the class reads the sync record through LoadSyncRecords into folderPaths, then walks it to build the delete list and to rewrite the sync file. When writing, it also walks filePaths with IsInSyncTree. The upload path calls putFile.BeginCall, then blocks on finishedEvent.WaitOne until the callback sets it, and then resets it. The names hide intent. folderPaths is documented as "Paths read from the sync record file", and finishedEvent is set only from the put-file completion. Adding comments at each use would not fix every call site, so I'll rename the fields where they are declared and everywhere they are used. In this file that means syncRecordPaths, remoteDirectoriesToCreate and uploadDone.

The class is split over several files, so the rename must be applied in all of them together or the build breaks. That includes the declarations, the completion callbacks, RemoveMissingTCCDirFromList and the directory-preparation code. The same pass renames the success flags, the download event, isDisposed, isInitialized and the public ArchiveWOs setter, which becomes ArchiveDirectory. External callers of that setter probably need updating. Nothing should change in behaviour. The null check before the write loop stays, the Count check after LoadSyncRecords still depends on that method creating the list, and the wait-then-reset order on the upload event is kept. A test should check that the project compiles, that a sync round-trip still produces the same record file and delete list, and that an upload still unblocks on completion.